Buff-triggered skill casts rely on hidden defaults for the side flag in SetTarget and for the trigger argument in DoEffect. Hero-side calls therefore look unfinished next to the monster-side ones. Every cast should state both values explicitly, with no change in battle behaviour.

In this file, a buff-triggered skill targets from the hero side with SetTarget<BattleMonster, BattleHero>(battleBuff.targetHuman, model.getEnemies(), this.model.getAllHeros()) and no side flag. Elsewhere most monster branches pass true. Two places also call skill.DoEffect() with no argument and then read skill.doEffectParam. The trailing values are being made explicit at every call site across the battle logic. That includes the BattleSkill constructor and a named argument in another file. If SetTarget and DoEffect lose their defaults, these calls will no longer compile.

I pass false for the hero side and null for DoEffect, because nothing here supplies a triggering unit. This keeps behaviour only if the old defaults really were false and null, so I still need to check the signatures. I could leave the defaults in place, but then hero and monster calls stay lopsided. A test should show that hero-cast buff skills still hit monsters and that doEffectParam is populated as before.